The campaign-mode highlight logic in CarInteraction keeps an extra Transform local for the "Highlight" child. Its only use is to get back to the same GameObject before activating it. This round trip is redundant and makes the switch over car events noisier to read. The highlight should be activated directly, with behaviour unchanged. This fits a wider cleanup of redundant code across the project's scripts.

In campaign mode the method looks up the "Highlight" child with transform.Find and takes its gameObject into highlight. It then also stores highlight.transform in trHighlight. The Refilling, Repairing, Shop and Home cases each turn it on through trHighlight.gameObject.SetActive(true) when the current task's actionRequired matches: Refuel, Repaired, SeedsBought or FertilizerBought, and DeliveredToHomeStore. Going through the transform's gameObject yields the same object we already hold, so the local serves no purpose. I'll drop trHighlight and call highlight.SetActive(true) in those four cases. The else branches are left alone.

I'm not restructuring the switch or caching the Find result in a field. That would change when the lookup happens and is outside the scope of a pure cleanup. Behaviour is identical, including when "Highlight" is missing: Find returns null and accessing gameObject throws before the local is ever used. The other scripts get similar tidying, such as dropping ternaries around boolean comparisons, unused locals, a stray semicolon and two redundant casts, but nothing there depends on this edit. For testing, a campaign-mode check that the highlight activates for each matching task type, and not otherwise, would confirm nothing shifted.